When music is playing and music prevention is enabled for power handling, the timed power-mode brightness change should hold off and keep the default brightness. Today the dimming probably goes ahead anyway, or is not covered. Once playback stops, the next tick should drop to the timeout brightness.

The power-mode handling driven by the "powerModeBrightness" tick is meant to respect prevention settings. PowerFullScreenPrevention is already a setting, and PowerMusicPrevention is the music counterpart. The expected behaviour is this: when PowerMusicPrevention=yes and g_Player.IsMusic together with GUIGraphicsContext.IsPlaying are true, the tick leaves brightness at DefaultBrightnessLevel (150). Otherwise it applies TimeoutBrightnessLevel (40). I still need to check the handler. If it only looks at full-screen video, music playback gets dimmed, and the music check has to go in beside the full-screen one.

I'll keep the music check separate from the full-screen one so each setting can be turned on alone. The test turns full-screen prevention off so only the music path is exercised. The test has two halves: brightness stays at 150 while music plays, and drops to 40 on the next tick after playback stops. The globals are reset in a finally block so a failed assertion does not leak playing state into other tests.